The serial command framing code in the Commander class is hard to read. The nested class holding the framing bytes is misspelled, so anyone searching for the escape sequence definitions misses it. The checksum comments send readers to "a proper book" and a recommended scheme by name instead of saying what the code computes. Several command type checks spell out long fully qualified bootloader namespace names inline. I want this tidied: correct spelling, comments that state the frame layout and checksum plainly, and shorter type references. The bytes sent and received over the wire must not change.

Commander builds and parses frames for the serial link. CreateFrameFromCommand writes STX STX, then the command body, putting a DLE before any byte that is STX, ETX or DLE. It then writes a checksum, escaped the same way, and ends with ETX. The receive path reads two STX bytes and keeps reading until it hits an ETX that is not escaped. The parser then checks the frame edges, recomputes the checksum over the unescaped body, and copies out the body while dropping the DLEs. All the byte constants live in a private nested class named EsqSeq. That name is a typo for an escape-sequence holder, and it is confusing at every call site.

The rest of the problem is the comments and noise. The checksum comments name a scheme and point to "a proper book" without saying what happens. What happens is simple. The sender sums the body bytes, masks with 0xFF, and takes 0xFF - sum + 1. The receiver computes (~checksum + 1) & 0xFF. Both are the two's complement of the byte sum, so I can say exactly that. The frame comment should list the layout itself. Separately, Execute tests cmd against VerifyProgramFlash three times and builds a ReadExternalEEPROM, all with the full bootloaderpic32.command namespace spelled out. A using directive for that namespace shortens those lines.

I am renaming EsqSeq to EscSeq rather than adding an alias or leaving the old name in place. The class is private to Commander, so nothing outside can depend on the name and every use is in this class. Renaming the constants themselves is not worth it, since STX, ETX and DLE are already the standard names. I am also dropping the (int) cast on checksum += b, because a byte widens to int implicitly. None of this should change any emitted byte.

The using directive needs a look before I trust it. ReadVersion is already used unqualified, and the file imports smart.command. If bootloaderpic32.command also declares a ReadVersion, or if smart.command has its own VerifyProgramFlash or ReadExternalEEPROM, the compiler will report an ambiguous reference, or the code could silently bind to a different type than before. I need to check both namespaces for overlapping names, and keep a qualified name wherever a clash exists.

On checksum edge cases, I am only rewording, not changing logic, but I want the comment to stay honest. When the byte sum is 0 mod 256, the sender's expression gives 256. The (byte) cast for the special-byte test and the & 0xFF on enqueue both turn that into 0, which matches the receiver's result. A checksum that equals STX, ETX or DLE gets a DLE before it. The reader handles that because an ETX right after a DLE does not end the frame. The comment "two's complement of the sum of the body bytes" describes both sides correctly.

A test should lock in exact wire bytes so the cleanup is provably a no-op. Take a command whose body has no special bytes, a body that contains 0x0F, 0x04 and the DLE value, a body whose sum masks to 0, and a body whose checksum lands on a special byte. Assert the full frame from CreateFrameFromCommand for each. Round-tripping those frames through the parsing path should return the original body and pass the checksum check. The VerifyProgramFlash branch in Execute should still send the extra ReadExternalEEPROM and read its extra frame when the version is 100.1, and should not do so for other versions.